The site-settings data layer for the k_config table is unreliable. On an empty table, asking for the highest ID throws instead of returning 0. Adding a settings record reports 0 even when the row is saved, so callers cannot tell success from failure or learn the new ID. Updating settings with a Url or ICP value longer than 50 characters can fail or lose the value. "Get the latest settings" returns whatever row Access picks first, not the newest. Each of these should behave as its name says, so the admin pages see real results and current settings.

Today GetMaxId passes the result of "select max(ID) from k_config" straight to Convert.ToInt32. On an empty table Access returns DBNull, and Convert.ToInt32 throws on that rather than yielding 0. The sibling GetMaxId methods for k_channel, k_form and k_article have the same flaw, so I'll fix them the same way. I'll keep the scalar in a local and return 0 when Convert.IsDBNull is true. Treating the empty case as 0 keeps the "max plus one" style of use working.

Add runs the insert through ExecuteScalar and returns 0 when the result is null. An INSERT produces no result set, so the scalar is probably always null and Add reports 0 even after a successful save. I could append an identity query to the same command, but Jet doesn't run batched statements reliably. Instead I'll use ExecuteNonQuery. If it affects more than zero rows, I return GetMaxId, otherwise 0. The gap is a concurrent insert landing between the two calls, which would hand back the wrong ID. For a single-site Access settings table I accept that, but I'll note it.

In Update, the @Url and @Icp parameters are declared as VarChar of 50, while Sitename and the SEO fields use 200. A longer URL or ICP string can then be cut off or rejected. I'll widen both to 200 to match. The Add parameter declarations probably need a look for the same mismatch.

GetMaxModel selects "top 1" with no ordering, so the row it returns depends on Access's physical order. Adding "order by ID desc" makes it return the row with the highest ID, which is what the name promises.

Tests should pin down four things. GetMaxId on an empty table returns 0 instead of throwing. Add returns a positive ID equal to the inserted row's ID, and returns 0 when nothing is written. A Url or Icp value longer than 50 characters comes back intact after Update. With several rows present, GetMaxModel returns the one with the highest ID.